Several payroll-definition dialogs do nothing. frmEGSParametre, frmEGSPersonelKatsayisi, frmEGS_OEP_AyrintiBilgileri, frmEGSBordroTanimBilgileri and frmBankaSecici open as empty windows with only a title. No fields are shown and nothing is saved, so a user cannot add, edit or delete parameters, staff coefficients, payroll definitions or payment-order detail lines. Each dialog should show the record's fields, act on its add/edit/delete mode, and report errors.

In this file each of these five forms is a bare XtraForm. Its constructor only sets Text, for example "Parametre", "Personel Katsayısı" or "Ödeme Emri Ayrıntı Bilgileri", and ignores the entity and the islem argument. frmBankaSecici only exposes Banka as an empty string and Durum as false. Screens that open these dialogs therefore get nothing back.

I am writing real partial classes in the EvsaVio.Forms namespace, each with a designer and the same constructor signature. The three EvsaVio.Forms classes here would collide with them, so I delete these declarations, together with frmEGSBordroTanimBilgileri and frmBankaSecici, and keep everything else in the file. frmEGSBordroTanimBilgileri and frmBankaSecici sit in the EvsaVio namespace, and their full versions probably follow the same pattern. Callers still need to find them, and frmBankaSecici must keep Banka and Durum, so I need to check the call sites.

In each dialog, mode 0 adds, 1 updates and 2 deletes, and the button reads "Sil" in mode 2. The payment-order detail may be null in mode 0, so I create a new entity. Its check flags are stored as 1 or 0. On a failed OperationResult the dialog shows the exception message and stays open. Tests should drive each dialog through the Answer helper, fill fields, press btnKaydet, and assert that the record appears both in the owning screen's grid and in the database.